Every simulation test class sets up its own world: a prototype building set, a generated map on seed 42, free building for player 1, and unlocked Matrix nodes. Each class also carries its own copy of the "run these commands in one step" and "step N ticks" helpers. The copies differ in small ways: map size, node unlocking written as a loop or as one batched step, an optional flag. When one copy changes, the others drift. I want one shared way to build these test worlds and step them, used by all the test classes. No test's behaviour should change.

The production test class holds a private static Definitions list built from BuildingDefinitions.CreatePrototypeSet(). It also has a NewWorld(bool allNodes) that generates a 512 half-size map on seed 42 with 7, turns on unlimited materials for player 1 and, when allNodes is set, unlocks nodes 1 through 19 one step at a time. It has Run and Steps as well. The power and logistics tests have the same trio under the name FreeWorld(), fixed at 256 and always unlocking every node. The rail tests also have it, but unlock all nineteen nodes in one batched Run. The logic tests build the world inline and unlock only nodes 14 and 1. The cause is just copy-paste, with no common home for test scaffolding.

My plan is one internal static class in the test namespace holding Definitions, FreeWorld, Run and Steps. Each test file pulls it in with a using static directive, so call sites still read Run(world, ...) and Steps(world, n) unchanged. I prefer that over a shared base class. The xUnit test classes have no inheritance today, and a static import keeps the helpers plain functions without tying fixtures to a hierarchy. FreeWorld needs to cover this file's needs too, so it takes a halfSize defaulting to 256 and allNodes defaulting to true. Those defaults match what power and logistics already do, so their calls stay FreeWorld().

In this file, NewWorld(false) becomes FreeWorld(512, allNodes: false) and NewWorld(true) becomes FreeWorld(512). The 512 size has to be kept explicitly. The drill and scan tests choose depots by richness, resource and distance from a centre, and a smaller map could lack a thin depot, two rich ones, or a hidden depot more than 70 cells away. The save/load checksum test also depends on the exact world, so the map size and seed must not move. The World namespace import goes away here because nothing in the file names WorldGenerator or SimWorld's generation directly any more. I should check that no remaining line still needs a type from it.

There are edge cases in the other files. The rail tests currently unlock all nodes in a single step. The shared helper unlocks them one step each, so a rail world starts eighteen ticks later than before. Tests that assume absolute tick numbers would notice that. The trains are scheduled relative to world.Tick and StepUntil is bounded, so probably nothing depends on it, but it needs a look. The logic test moves from unlocking only nodes 14 and 1 to unlocking everything. It also now applies the item grant in a separate step after setup. Having more nodes unlocked should not stop the placements it makes, but I should confirm nothing there expects a locked building to be refused.

Other test files may carry the same private helpers. Any that remain would clash with the static import only if they also import it. A local private Run would shadow the imported one rather than fail, which is quiet but harmless. I should still sweep for leftovers so the duplication really ends. Local helpers like Place and Depots stay per class, since they differ in signature.

No new test is needed, because this is a refactor. The existing suites are the check. Every production test, including the save-and-load checksum comparison, must pass unchanged on the 512 map. The power, logistics, rail and logic suites must pass on the shared 256-size world.